When no setting file is given, the debugger passes an empty string, and saving settings still tries to write to it instead of skipping the save. Separately, under Mono, jumping to an address in the memory view selects the cell but does not scroll it into view. Both should behave correctly.

SaveSettings only guards against a null path. The debugger hands over "" when no setting file is configured, so the check passes and the code goes on to serialize into a MemoryStream and, probably, write to an empty path, which fails. Checking with string.IsNullOrEmpty covers both the null and the empty case in one condition. A short comment should record why the empty case matters. A test should confirm that calling SaveSettings with "" does nothing and throws nothing, and that a real path still saves.

For the memory grid, the code sets FirstDisplayedScrollingRowIndex and marks the target cell as Selected. Mono's DataGridView ignores the first-row setting and only scrolls to follow the current cell. Assigning CurrentCell to the same cell, column colPosition + 1 because column 0 holds the address, makes Mono scroll there. I keep the existing two lines so the .NET behaviour stays as it is. Setting CurrentCell may also move keyboard focus to that cell, which is acceptable here.